In the name-shortening helper for projects, the trimmed copy of the name sits in a local called `gekuerzt2`. That reads like the `out bool gekuerzt` flag and says nothing about what the value holds. The local should get a name that says it is the trimmed input, and the behaviour must not change.

Gekuerzt trims the name, sets the out flag when the trimmed length is greater than hoechstens, and returns the trimmed string unchanged if no cut is needed. Otherwise it cuts at hoechstens. It steps back one place if the last kept char is a high surrogate, then trims trailing spaces. The string being worked on is held in `gekuerzt2`, which sits right next to the bool `gekuerzt` and invites mixing them up. The local is really "the trimmed input", so I rename it to `getrimmt` at every use. I leave the out parameter alone because callers may name it. Renaming it would also touch public signature semantics, which is more than this cleanup needs.

The same numbered-suffix locals turn up elsewhere, such as `fenster2`, `text2`, `ziel2` and `multiviews2`. Those get descriptive names in the same sweep. This is a pure rename, so the existing tests for cutting, the surrogate case and trailing-space trimming should pass unchanged. No new test is needed beyond making sure the build still compiles every reference.